The SPI write-then-read test spells out a short write-and-read-back check by hand, when the same check is probably done by a shared helper elsewhere in the tests. The test should use the common path so the round-trip checks stay consistent and read clearly.

Today `Spi_write_then_read_gives_back_the_data` starts by writing 0x10 followed by 1, 2, 3 (length 4) through `SPIWrite`. It asserts a return of 0 and an `rxLen` of 0. It then reads 3 bytes from 0x10 with `SPIRead` and compares them to 1, 2, 3. I want to replace that opening block with a single `RoundTrip(dev, 0x10, new byte[] { 1, 2, 3 })` call. I still need to confirm that `RoundTrip` exists in this file and asserts the same things: a zero return from both calls, `rxLen` of 0 after the write, and the read-back bytes matching. Otherwise the test quietly gets weaker.

The `rx` and `rxLen` locals are still needed for the 20-byte block that follows, so I declare them after the helper call. I leave that block inline because it passes the extra trailing `true` argument to both `SPIWrite` and `SPIRead`, which the helper probably does not support. The test must still run for both values of `cypress`.